Each test run now creates fresh RPOS and Logo databases with timestamped names and runs the full setup through the setup page. Tests cannot run against databases that already exist and are already set up. We want an opt-in, through an environment variable, that reuses the databases named in setting.ini and skips creation and setup. That lets runs be quicker and lets them target a prepared environment.

Right now the Veri class builds the Rpos and Logo names from "RPOS"/"LOGO" plus a MMddHHmmss timestamp. Hazirla then creates the Logo database and drives the setup page once per run, guarded by the hazir and hata flags. Nothing lets it point at an existing pair. I'll read VELRERIO_HAZIR once into a shared flag. When it is "1", Rpos and Logo come from Uygulama.AyarOku for the "database" and "logodatabase" keys in the SQL section. Hazirla then returns early, so tests just use those names. Because the early return comes after the hata check, the hata check still runs first. Keying on the exact string "1" keeps the default behaviour for any other value.

The ini lookup needs the project root. KokBul today walks up from the base directory looking for start.sh and would dereference Nothing if it never finds it. So KokBul should stop at the top and fall back to VELRERIO_ROOT. Whether AyarOku copes with a root that is still Nothing needs a look. A test should check that with the flag set, the names match setting.ini and no databases are created.